The computers page keeps a second name-to-row lookup alongside the list of computer names. Nothing ever reads it: duplicate checks and lookups go through the list itself. Yet every add, import and remove has to keep it in step, and removal rebuilds it in full each time. This is dead bookkeeping that adds work, adds ways to fail, and confuses anyone reading the code. The page should behave exactly as it does now, with the list of names as the only record of which computers are shown.

Today the form holds `computers`, a `List<string>` that backs the virtual list view through `VirtualListSize`, and `dictionaryComputers`, which maps each name to its row index. The map is created in the constructor and cleared in `LoadComputersPage`. It is filled with `Add` when a single computer is found and when a file is imported, and through the indexer in the bulk-add path. On removal it has each selected name removed, then it is cleared and rebuilt from the list, because removed rows shift the indexes of the rows after them. In none of the code I'm touching is it ever queried. Existence checks use `computers.FindIndex` with `FindComputerPredicate`, and rows are drawn from `computers`. I still need to search the rest of the file to confirm nothing else reads the field before I delete it.

So the map is pure upkeep. I could make it earn its place by switching the lookups from `FindIndex` to the dictionary. But that would replace the predicate's comparison, whose rules I would have to match exactly, and it would keep the costly rebuild on every removal. For lists this size a linear scan is fine. Removing the field and every write to it is simpler, and it also removes the chance of `Dictionary.Add` throwing on a key the predicate check let through. The comment describing the rebuild goes with it. The comment explaining why removal runs backwards over `SelectedIndices` stays, because it still applies to the list.

What should stay fixed under test: finding a new computer appends one row, and finding an existing one does not add it again. Importing a file or adding in bulk skips names already present. Removing several selected rows, including non-adjacent ones, leaves the right names in order. Reloading the page empties the view.